The cooler plug-in's fan and pump code is hard to follow because many local variables are misleadingly named. A value holding a PWM duty is called "mode", a temperature is called "commit", the name prefix "H80 "/"H100 "/"Cooling " is called "temp", and curve buffers carry stray numeric suffixes such as buffer4 and rpm5, where rpm5 actually holds temperatures. There are also redundant casts. I want the code to read clearly under honest names, with the byte payloads written to the cooler, the device names and the pump detection all exactly as they are now.

The settings-writing path converts the stored TargetPwm percentage back into a raw duty by multiplying by 2.55 and truncating, so 50% becomes 127. It holds that duty in a local called mode, even though fanMode is the real mode one line away. In the Maximum case it forces the value to 0xff and then writes it as the first byte of a two-byte command at 33 + fanChannel * 16. The curve code packs five RPM points into buffer4 from CurveRpm4, and five 8.8 fixed-point temperatures into buffer5 from CurveTemp5 through an array named rpm5. The temperature push in the update path names a short temperature word commit. The device-creation code keeps the model name prefix in temp, right next to temp_current and the temperature devices it is naming. None of these names says what the value is, and several point the reader the wrong way.

My plan is to rename, not restructure. mode becomes duty. commit becomes temp. The string temp becomes prefix. The numbered buffers and curves become plain buffer, CurveRpm and CurveTemp, and rpm5 becomes temp, since it holds an encoded temperature. I could also pull the two curve-packing loops into a shared helper, because they differ only in the scale factor and the register. I am holding back on that. I want a change that can be checked by reading alone, and any helper can come later. The same kinds of renames and cast removals are being made in the sibling plug-ins, so this file follows that pattern.

Reusing buffer in both curve branches depends on scope. The RPM else-block and the later if (hasCurveRpm) block are siblings, so one name in each is legal in C#. CurveTemp and CurveRpm are riskier, because the neighbouring if-branches already use a CurveTemp in device.Set and probably declare their own locals under those names. I need to check that no enclosing scope declares them, or the compiler will reject the shadowing. The compiler should report any such clash.

For the casts, wrapping device.Get<double> in (double) does nothing. Likewise, casting commit to short when it is already short does not change which Command overload is picked, so the temperature write stays a two-byte short command at 26 + fanChannel. The (double) on rpm_current[fanChannel] assigned to device.Value needs more care. If rpm_current is an integer array and Value's type has separate implicit conversions from int and from double, dropping the cast could change which conversion runs, and so change the stored type. That could affect the changed comparison on the next pass. I will check Value's conversions before removing that cast, and keep it if there is any doubt.

The prefix rename touches every CreateDevice call: the temperature devices, the fans, the fallback controller temperature on last_tempChannel, the pump, and the pump guard that compares against "Cooling ". The resulting strings must stay byte-identical, including the doubled space between the prefix and " Temp", " Fan" or " Pump". Device identity probably depends on those names, and changing them would orphan users' saved settings.

A test should pin down the outputs, not the names. It should cover the written duty for a 50% target (127) and for Maximum (0xff), with the trailing zero byte. It should cover the 8.8 encoding of 40.5 °C as 10368 in the temperature curve, and the little-endian RPM curve bytes at register 35 + fanChannel * 16. It should check that device names come out the same for H80, H100 and generic nodes, and that the pump appears only for the first two.